The reward result panel can only vibrate today. Other screens, like the arena and PvP, need to open it after a win to show what the player received, whether a mixed set of items, plain gold or plain crystal. Please give it a way to be shown.

Right now UIRewardAll only has a vibrate helper that calls Handheld.Vibrate a given number of times. It has no entry point that opens the panel. The surrounding work adds arena reward claiming and PvP history, so other code needs a way to bring up the reward result after a payout. I am adding ShowItem taking parallel arrays: items[i] is a TypeRewardAll cast to int, and values[i] is its amount. That one shape covers mixed rewards, and ShowGold and ShowCrystal become thin wrappers around it, so callers with a single currency don't have to build arrays.

For now ShowItem only activates the component's gameObject and uiRewardResult. It does not fill in the item rows yet, and it does not check that the two arrays have the same length. Both still need handling. A test should check that calling ShowGold or ShowCrystal makes both objects active. Once population exists, it should also check that the rewards shown match the arrays passed in.